The calibration and result code wraps plain list items (compounds, levels, peaks) in `using` blocks even though their Dispose methods do nothing. These objects are not owned resources; they are live entries in the lists. The pattern misleads readers into thinking the objects are released after use, and in places it needs CS0420 warning suppressions. The loops should read as plain iteration, and the calculated results must stay exactly the same.

In the internal-standard normalisation loop, each compound's istd and each level are bound with `using`, so Dispose runs on objects that remain in List and in List[i].levels. Dispose is empty on Cmpd and Level today, so nothing breaks yet. However, the pattern suggests these objects are finished once the loop body ends. That is wrong: istd is shared across compounds and levels are used afterwards. I'll drop IDisposable from Cmpd, Level and peak. Then every `using` over them has to become a plain local assignment, including the peak loops in the data class, where the `#pragma warning disable CS0420` pairs can go too.

The behaviour here stays the same. A level with a valid same-index istd partner gets responseF divided by the partner's Response and amountF divided by its Amount. A level whose index j is at or beyond cmpd.levels.Count, or whose partner's FuncPt is invalid, is zeroed. When istd is null, the compound is skipped. I need to add braces, because the old `using` statements were what carried the nested if/else bodies. A test should pin the ratio case (500/250 gives 2), the zeroing when cmpd.levels is shorter, and the null istd case.